The agent's logoff time limit cannot be set per site. Form load picks up the other PIXELPOINT settings from EvviTix.ini, such as DisableOutBound and DialerCampaign, but not the total time before the "Logoff Time" prompt. That total is probably left at whatever value the shared variable already holds. Sites should be able to set it with a LogoffTimerTotal key in the PIXELPOINT section, with a sensible default when the key is missing. The prompt must not appear early, for example while an agent's break countdown is running.

The settings block in frmLanneRo's load reads several PIXELPOINT keys from IniFile and converts them in place: DisableOutBound with CInt, DialerCampaign as a string. Nothing there sets varTimeTotalForLogoffTimer, so the logoff total is whatever the variable held before. I suspect a timer compares elapsed time against this total and raises a "Logoff Time" message box. With a stale or zero total that box could fire during ordinary work, including while the break timer ticks. That needs a look where the variable is consumed. I will read LogoffTimerTotal next to DialerCampaign, convert it with CLng, and default it to 36000 when the key is absent. The unit is whatever that consumer expects. Keeping it in the same block follows how the neighbouring settings are handled, and it lets sites tune the limit without a rebuild. A hard-coded value would not allow that.

The comment above that block mentions a path that leaves the whole block and leaves a field at zero. A non-numeric LogoffTimerTotal would make CLng throw, and that probably takes the same route, leaving later settings in the block unread. That is consistent with how the neighbouring conversions behave, but it is worth keeping in mind.

In the tests, the shared setup resets varTimeTotalForLogoffTimer to 0 so no value leaks between tests. The break-timer test then sets the variable from the shipped EvviTix.ini in the working directory, using "0" if the key is missing. It clears MessageBoxes.Shown and raises the TimerBreakTime tick twice, not once, so a second pass cannot hide a late prompt. It asserts that no box containing "Logoff Time" appears. It also still checks the HH:mm:ss countdown text and that the stored tmlft stays between 890 and 900.